Skill classes such as SkillCombo still take the player and enemy as Battle.PlayerData, a type nested inside Battle. Player state is becoming a standalone type, so every skill's condition-check and effect hooks need to accept that type. Otherwise the skills stop matching BaseSkill and the build breaks.

SkillCombo overrides two hooks from BaseSkill. CheckSkillConditions takes the ContitionTime plus player and enemy, and it reacts to OnProcessTurnStart. ApplySkillEffect takes a priority level plus the same two players and branches on priorityLevel == 0. Both hooks type their player arguments as Battle.PlayerData. The player data is moving out of Battle into a top-level BattlePlayer class, so these overrides stop matching the base signatures. The fix is to change the parameter types to BattlePlayer and leave the bodies alone. I don't want a shim or alias back to the nested type, because the other skills (Bash, Armor, CriticalHit, the repair skills and the rest) are getting the same edit.

BaseSkill's abstract declarations and the callers that pass players in have to switch to BattlePlayer as well. Before assuming the SkillCombo bodies still compile, I should check that every member they read from player and enemy exists on BattlePlayer under the same name. A test should show that combo counting gives the same results as before after a turn is processed.